The saving tests build their unit of work with a made-up user name, "tester", instead of the way the screens do it. Because of this they never check that audit fields such as CreatedBy and UpdatedBy carry the signed-in user. The tests should save as the Admin user created at connect time, so they reflect real use.

Right now the test helper's NewUnitOfWork builds an oUnitOfWork straight from the session's data layer and hands it the literal "tester" as the user. So SavingTests asserts "tester" on CreatedBy and UpdatedBy. That only shows the string passed in gets written back. It says nothing about how the app picks the current user. I'd rather go through Controler.dbHelper.NewUnitOfWork, as the screens do, than keep a hand-built unit of work with a different name.

For that to work, Db has to sign someone in after Connect. It does this by setting Defaults.CurrentUser to the User at Guid.Empty, which is probably the Admin that CheckForDefaults creates. The expectations in SavingTests then become "Admin" for both the create path (c1.CreatedBy) and the update path (c.UpdatedBy). The machine-name, timestamp and audit-row checks stay unchanged. I should check that the Admin user's name is exactly "Admin", or the assertions will drift.